The component lookups and PlayerPrefs key building carry redundant casts and conversions, such as a LeagueData fetch that is both cast and "as"-cast, and ToString() on a name that is already a string. This clutters the code and obscures intent. Clean it up with no change in behaviour.

In RandomCars the code fetches LeagueData from the "menu" object through the generic GetComponent<LeagueData>(). It then applies a C-style cast and an "as" cast on top, although the generic call already returns LeagueData. The PlayerPrefs key "OpoCarinRaceCar" plus the standings name also calls ToString() on that name. The cast and as-cast repetition strongly suggests the name is a string already. I still need to confirm the type of the standings entries' name field. If it is a string, dropping ToString() yields the same key, which matters because LeagueData writes these keys and this code reads them back. One edge: ToString() on a null name would throw, while concatenation treats null as empty. That only matters if a null name can occur.

The same idioms recur in OpoCarsManager, SlowDownLogic, OpoGasManager, LeagueData and MenuCreator. OpoGasManager also casts a GameObject to object before adding it to its list. I will simplify all of them together. Regression checks should confirm that the generated keys and the loaded car indices stay unchanged.